Closing the live update window does not behave properly. It cleans up and starts installing updates before it asks "Do you really want to exit?", so answering No comes too late. Cancelling at the logged-in-users warning does not keep the window open. A package that fails to unpack is reported again and again. After an install error the system can stay locked. The licence file message shows up the wrong way round. Stopping a program named with ".exe" does nothing. Closing should ask first, respect every cancel, report failures once, and always leave the system unlocked.

The closing handler, LiveUpdateForm_FormClosed, is oddly named because it takes FormClosingEventArgs. Today it deletes update.xml, calls UnlockSystem and runs InstallUpdates(e.Cancel), and only then shows the exit confirmation. By the time the user answers No, the cleanup and the install have already happened. InstallUpdates also takes a plain bool, so its Cancel = true after the "some users appear to be logged in" prompt only changes a local copy, and the caller never sees it. I will move the confirmation to the top and return straight away on No. Then I will pass the CancelEventArgs itself into InstallUpdates, so Cancel.Cancel reaches the handler. The handler already has an "if (e.Cancel) return;" check after the install, and with this change that check finally gets a real value.

The code around the licence file has its test inverted. It calls downloadUtils.DownloadFile and shows "Failed to download latest license file." when that call returns true, which means it fails on success. I only need to negate the condition. Then a failed fetch reports the failure and returns true, as the following lines already do.

The install loop keeps finding files and passes each one to UpdateUtils.InstallUpdateFile. When a package cannot be unpacked, the file stays in place, so the next pass finds it again and the failure report repeats without end. I could track names I have already tried, but a simpler signal is already there: if the file still exists right after the install call, it was not installed. In that case I break out of the loop and do not loop back to it. The catch at the bottom of InstallUpdates shows "Failed to Install Updates." but leaves the lock in place. Since the handler's own UnlockSystem call runs before InstallUpdates, which probably takes the lock again while installing, I will add UnlockSystem to that catch so an exception cannot leave the system locked.

A few smaller problems sit in the same file. One download routine has an empty catch. After an exception it leaves downloadUtils.DownloadInProgressFlag set and the toolbar showing a download still running. I will clear the flag and call SetToolbar there. The two OleDbConnection objects on login.mdb are never disposed, and that can keep the Jet database open. A using declaration fixes both. TerminateWindowsProcess passes its argument straight to Process.GetProcessesByName, which expects a process name without an extension, so "x.exe" never matches anything. I will strip the extension with Path.GetFileNameWithoutExtension.

The download helpers change in other files at the same time. The version folder needs culture-invariant formatting so that a decimal comma does not break the path. The proxy port and timeout values are read from the ini file but currently thrown away, and they need to be applied. The existing target file should be deleted only after the new file is confirmed, not before. These changes make a failed licence fetch leave the old file in place instead of deleting it first.

Tests should cover these cases. Closing with a PGM present while the licence file cannot be fetched should show the failure message and no License Agreement dialog. The PGM should remain in place, and "system lockout" in settings should be empty. Closing with a broken PGM should report the failed installation exactly once, leave the file, unlock the system and dispose the window. TerminateWindowsProcess called with a name that includes ".exe" should wait for that process until it has exited.